The burner station's cell view and panel still use the old inventory and UI member names. After the container, item and button APIs were reworked, this code no longer matches them. It should work against the new API while keeping the same behaviour: the fire background, the burn animation icon, and inventory and burn-button wiring.

In the cell view, Set decides whether to show the fire background by comparing cell.container.GetName() with "PlayerBackpack". The burn animation assigns _item.icon to _animationIcon. Both members come from the old container and item shapes. The container now identifies itself through Uid, and the item's sprite is SmallIcon, so I switch to those. I keep the same "PlayerBackpack" literal, which assumes the backpack's Uid carries that value. That still needs a check, because if the Uid differs, the fire background would show inside the backpack as well. I also assume SmallIcon is the same sprite the cell normally displays. The null-item caveat in the comment stays as it is.

The panel needs matching edits: Initialize and Refresh on the drag container, and AddClick and RemoveAllListeners on the burn button. A test should confirm that backpack cells hide the fire background, other cells show it, and the animation uses the item's small icon.